Some names in the remote sync service code are unclear. The loop that drains the sync queue calls its head item "actMes" and binds a "remove" variable that is never used. The recording-state handler is named after competition state. The names should match what the code actually does, with no change in behaviour.

The publish loop peeks at the head of the queue and sends it with DoPublishData. On success it dequeues. On failure it bumps NumTries and sleeps for RetryIntervalMs. The peeked item is named actMes, which is unclear and reads like a leftover abbreviation. The dequeue writes to a local called remove that is never read. I'll rename the item to headItem, because the comment above the loop explains everything in terms of the head. I'll discard the dequeue result with out _. The comment says only this loop removes items, so the dequeued value must be the peeked one and nothing needs to be compared.

The order of peek, send, dequeue and retry stays exactly the same, so existing tests of ordering and retry should pass untouched. In the other file, the handler subscribed to _recordingState.StateChanged is called OnCompetitionStateChanged. I'll rename it to OnRecordingStateChanged, together with its subscription, so the two still match.